Paid actions outside the shop have no common way to spend soft or hard currency. The supply run's paid salvage run, for example, costs gold. I want one UI action that takes the cost and continues when the player can afford it. When they can't, it should send them to the shop for that currency, and the caller should hear either way.

Right now UIActions only knows how to buy a shop item. It takes in-game currency first and opens the shop for that currency when there isn't enough. Nothing lets another screen spend an arbitrary amount and react to the result, and the supply run needs exactly that for its paid run. Its cost probably comes from CoreValues.SupplyRunCosts, indexed by the salvage spin cost index. I'll build SpendCurrency next to the shop-item purchase and keep the same shape. It calls SubtractCurrency on the player data. On success it plays the HardCurrencySpent sound, requests a save and invokes onSuccess. On failure it sets the ShopPackDetails filter, goes to that screen and invokes onFailure. Both callbacks may be null.

The signature takes a title ID, a confirm flag and five more flags that describe a confirmation dialog. I won't ask for confirmation here, and the doc comment will say so. The currency mapping is deliberately simple: Hard gives the HardCurrency filter and anything else gives SoftCurrency. A test should check two cases. With enough gold, the amount is deducted and onSuccess runs. With too little, the balance stays unchanged, ShopPackDetails becomes the current screen and onFailure runs.